Saving the onion-skin canvas loses ink when the save does not succeed. When a full-screen save fails, the canvas is still treated as saved: it is no longer marked as needing a save, and the remaining save count goes down. The "new canvas" action saves first and then clears the strokes, so a failed auto-save still wipes the user's drawing. If the save throws, the pen menu hidden for the capture never comes back. A failed save should leave the canvas dirty and the save count unchanged, new canvas should keep the strokes, and the pen menu should always be restored.

Right now Save_OnionSkin_Click hides the pen menu when it is visible, calls mOnionSkinWindow.SaveFullScreen(null, false, false), and then clears needToSaveCanvas, decrements maxNumberOfSaves and restores the menu. The return value of SaveFullScreen is ignored. It probably returns null when the capture or the write fails, and I still need to confirm that in the onion-skin window. So a failed save looks like a success. Only an exception skips the bookkeeping, and when it does, it also skips ShowPenMenuOnShowOnionSkin, because the restore sits inside the try after the call.

I will make the bookkeeping depend on a non-null return from SaveFullScreen. I will move restorePenMenu out to method scope and call ShowPenMenuOnShowOnionSkin from a finally block, so the menu comes back on success, on a null return and on an exception. A catch-only restore would miss the null path, and a restore inside the try misses the exception path. The finally covers both.

NewCanvas_OnionSkin_Click cannot know directly whether the save it triggered worked, because Save_OnionSkin_Click returns void. I could change that signature, but it is a click handler and auto-save paths call it too. Instead, after the call I check the same gate the save uses: if saveLocationIsLocal and 0 < maxNumberOfSaves and needToSaveCanvas is still true, the save was allowed but failed, so I skip the clear. When saving was not allowed at all, the gate is false and the canvas clears as it does today. That keeps the existing behavior for non-local or exhausted saves. There is one edge I should note: maxNumberOfSaves is decremented only on success, so after a failure the gate reads the same values the save saw.

Tests should cover several cases. A null return should keep needToSaveCanvas true and maxNumberOfSaves unchanged, and new canvas should then keep the strokes. A thrown exception should still restore a pen menu that was visible. A successful save should clear the strokes and decrement the count. When saving is disabled, new canvas should still clear the strokes.